The message classes in the media manager data contract describe their fields with field definitions whose numeric ids are written as unsigned literals, while lookups compare the requested field id against plain signed values. The field id should be one signed integer type everywhere, from the lookup argument to the stored definition, so the descriptors build against the intended signed id and nobody has to convert between signed and unsigned ids. The field names, types, list flags, id values and the order of the full field list must stay exactly as they are.

Each message class has two places that describe its fields. One is a lookup keyed on the requested field id: it switches on the id's last digit and, when the id matches, returns a new XmlManagedMsg.Fdef. The other is getAllFields, which builds the complete list of definitions. In this class the fields are SIDBStoreId, requestId, errorCode and chunkList. Every definition passes its id as an unsigned literal, such as 6067210u. The comparison just before it uses the signed literal 6067210. So the same number appears as two different types a few characters apart.

The aim is one signed id type across the descriptor layer. The Fdef constructor probably takes, or is moving to take, an int id. An unsigned literal does not convert implicitly to int in C#, so every `u` suffix has to go. I could instead keep a uint overload on Fdef or add casts at each call site. Both would keep two types for one concept and leave the mismatch in the class code, so I drop the suffixes. The numeric values stay the same. The largest id here is 15157419, well within the int range, so nothing changes sign or wraps. Nothing else in these definitions changes: the names, PrimitiveType values, the true list flag on chunkList, the trailing false, and the order of getAllFields.

This is not limited to this class. Sibling classes in MediaManagerDataContract pass the same kind of unsigned ids to Fdef, including appId, clientId, oldestSnapJobTime, error, status, errorString, flags, snapList and arrayDbId. The lookup and full-list methods in each of them need the same edit, or they will no longer build against a signed constructor. I still need to check the Fdef declaration itself, any stored id field or property on it, and any consumer that reads the id back. I should search the whole project for remaining `u`-suffixed ids passed to Fdef so none are missed.

A test should check that, for every class, each id accepted by the lookup method returns a definition whose stored id equals that id. It should also check that getAllFields returns the same set of names, ids, types and flags, in the same order as before. A lookup with an id that shares a last digit with a real field but is not a real field should still return null.